In the level handler, the local variables that hold the saved progress values are called `data` and `data2`. That makes it hard to tell which PlayerPrefs key each one belongs to, and easy to mix up the level counter with the "howMuch" counter. The variables should be renamed so each one clearly matches its saved value. Game behaviour must stay exactly the same.

Both the startup code and `nextLevel` read two PlayerPrefs integers, "howMuch" and "leveldata", into locals called `data2` and `data`. The numbering runs against the order the keys are read in the setup code, so a reader has to trace every read to learn which is which. In the setup code, both values are read, the level is logged, and each value is written back unchanged. `nextLevel` reads both, writes each back incremented by one, reloads the current scene, and logs the new level. The fix is to name each local after the key it mirrors, `howMuch` and `leveldata`. That keeps the key strings and the variables visibly paired.

I'm leaving the key strings, the order of the calls and the logic exactly as they are, including the redundant write-back in setup and the separate declaration of `leveldata` in `nextLevel`. Only names change. The locals don't clash with any fields I know of in this class, but I should confirm there's no field called `howMuch` or `leveldata` before compiling. No other file refers to these locals. A quick check should confirm that after `nextLevel` both stored values go up by exactly one, and that the startup log still prints the saved level.